Several UI scripts declare a local variable only to use it once on the next line. Examples are a hero_info that is cast and then immediately stored or returned, and a GameObject alias that is made just to pass it to NGUITools.AddChild. This adds noise to code that is already dense. The wanted outcome is to remove these one-use temporaries in the recruit display, the world-war scroll views and the hero helpers, with behaviour left exactly as it is now.

In RecuitShowHeroItem.showInfo, the value from Cache.HeroList[id] is cast to hero_info and held in a local before it goes into _info. In RecuitShowPanel, both places that fill the grid copy hero.gameObject into res and then pass res to NGUITools.AddChild. The world-war scroll views do the same with itemObject. HeroConstants.getHeroInfo and WorldWarArmySlider have the same kind of pass-through locals. None of these locals are read a second time, so I can fold each one into the spot where it is used.

The cast and the access order stay the same. If Cache.HeroList holds no entry for the id, or the entry has the wrong type, the behaviour should not change. In WorldWarArmySlider I keep the recruitMax local, because giving the setting a name helps readability, and I only drop the extra setMax step and the redundant parentheses. This is a pure refactor, so there is nothing new to test. A check that recruit results still build one item per hero, and that the slider maximum still comes from troop_recruit_max_base, is enough to show nothing changed.